Several test classes each carry their own copy of the "introduction done / logged in" setup. The copies drift; one hard-codes its own phone number instead of the test user's. I want one shared setup for every test. I also want to drop the contact-page test that only passes if a crash is logged.

Today SignedIn in this class builds an IxtaDexRun with IntroductionDone and AddUser, looks up the user by FullMobile, calls LogIn with Password and checks that HomePage is showing. PolicyJobsTests has a private LoggedIn that does the same login with an optional server configure step. The start tests keep their own copy of IntroductionDone and a LoggedIn that sets Settings with the literal "96550000001". The account tests inline the same lambda twice. I am moving the logged-in-by-login run and the logged-in-on-the-phone state into IxtaDexRun as statics, with the phone state using FullMobile. Each test class then reaches them through a static using. SignedIn becomes a thin wrapper over LoggedIn that still returns the user record and asserts HomePage, so its callers don't change.

I28 asserts that the contact page logs "CRASH NullReferenceException" as part of passing. That pins a crash rather than behaviour anyone wants, so I am removing it from this class. Whether the WhatsApp link should be covered elsewhere still needs a look. For checking, the existing suites should keep passing as before. The known-user start test should still land on NewPinPage now that it uses the shared FullMobile number. The OTP tests should behave the same with LoggedInBefore in place of their inline lambdas.